After opening the credits from the settings drawer, the settings menu loses track of whether the drawer is open. The drawer closes, but the next press of the menu button probably does not reopen it on the first try. The menu button should always open a closed drawer with a single press.

In Settings_menu, `setting_open` records whether the drawer is open. Its doc comment says only `menu_button_action` changes it. `open_credits` calls `settings_drawer.Close()` but leaves the flag untouched, so after credits the flag still says the drawer is open when it is closed. `menu_button_action` probably decides between opening and closing from this flag. If so, the first press after credits tries to close an already closed drawer, and the user has to press again.

The smallest fix is to clear `setting_open` in `open_credits` right after `Close()`, and to update the doc comment so it no longer claims `menu_button_action` is the only writer. I could instead call `menu_button_action` to close the drawer, but it may have side effects I don't want here, such as animations or logging. Reading the drawer's own state would also work, but I would still need to check whether it exposes that. I should look for any other code that closes the drawer directly and has the same mismatch. A test should cover this sequence: open the drawer, open credits, close credits, press the menu button once, and check that the drawer opens.